Suggesting a name for a new element (an event, an event parameter, a widget animation or a copied element) is coded separately in several places, and the copies already differ in form. They should all follow one rule: the stem plus the lowest number from 1 that no sibling already uses. That way the behaviour cannot drift apart as the code changes.

The event service has its own private GetFreeName. It takes the siblings as INamedModelElement, collects their names into a set and counts up from 1 until stem plus number is free. It uses this for CreateEvent over module.Events.Items and for AddParameter over evt.Parameters. The copy path in the service namespace repeats the same counting loop over a set called taken, after trimming trailing digits to get the stem. The widget animation action gets the same result a third way, using Enumerable.Range over names.Count + 1 candidates. These three copies give the same answer today, but only by coincidence. I want one shared helper that all of them call.

The helper should take plain strings, not INamedModelElement. The copy path already holds a set of names, and the animations are probably not that interface, so each caller can project with a Select on Name. I'll make it an internal static class in the Service namespace. The widget file then needs a using for it, and this file can drop System.Collections.Generic. Null names should be skipped when building the set. Tests should check three cases: no siblings gives stem1, a gap such as Event1 and Event3 gives Event2, and a null sibling name does no harm.